The cart's wheel feelers reach well below its body, so it counts as grounded while still in the air. Its launch off the take-off table is also flat, which shortens runs. Wheel contact should match the body, and the take-off should throw the cart farther. The scripted two-run scene test must then expect the coin total that this produces.

Right now WheelFront and WheelBack are 1.2 tall and reach 0.6 below the body. The comment on them says this is deliberate, so both wheels touch when the cart lands a little pitched. The side effect is that the cart registers ground contact early. I am shrinking both wheels to 0.3 so contact matches the body. I am also adding a short stepped lip at the end of TakeOffTable, which should kick the cart upward instead of letting it roll flat off the edge.

Both changes alter how far the scripted runs in RunTests travel, so the expected Cart.coins has to change. As I read the milestones now, the first run passes 25 m and 50 m doubled, probably because no best exists yet. The second run pays 25 m and 50 m at their normal rate below that best, and 75 m doubled past it. That gives 75 instead of 35. The test should pin that exact total and the comment explaining it, while the high-score and save assertions stay as they are.